The level-setup coroutine in GameplayHandler copies SelectedLevel into a local variable, Levels, at the top. It then uses that copy for the switch and for the "Selected Level is" log line in every case. The extra name adds nothing, and a reader has to check that the two cannot differ. I want the method to refer to the selected level in one way only. Every level must set up exactly as it does today: the same marker placement, lighting, skybox and log text. This keeps a long, repetitive method easier to read and edit.

OnLevelSelected is a coroutine that starts by assigning SelectedLevel to a local int called Levels. It switches on that local, and each case body logs "Selected Level is " plus Levels and configures the scene. That configuration moves or hides FParking using FParkingPosition, sets DirectionalLight intensity and colour, picks a SkyBox entry for RenderSettings.skybox, and in some cases toggles LightinhHandler. The local is never modified after the assignment, so it is only an alias.

The reason to drop it is readability, not a bug. The method is long and every case repeats the same pattern. Having two names for one value makes a maintainer wonder whether Levels was meant to freeze the value at entry while SelectedLevel might change later. Reading SelectedLevel directly in the switch and in each log call removes that question.

The one behavioural point I need to settle is whether SelectedLevel can change between the switch and the log line in a case. In several cases the log comes after FParking.SetActive(false) or after FParking's position and rotation are set. If deactivating FParking triggers an OnDisable somewhere that writes SelectedLevel, the log could now print a different number than the case being run. That seems unlikely, but I still need to check what listens on that object. The same applies if SelectedLevel turns out to be a property with a getter that does work. In that case reading it once per case instead of once per call is still cheap, but it should be confirmed. As far as I can tell the log is the first thing or close to it in each case, probably before any yield in the coroutine, so the value should match what the switch read.

I considered the other direction, keeping a local but giving it a clearer name like level. That still leaves two names for one value, and the other code in each case already refers to fields directly. A bigger refactor, such as pulling each case's lighting and marker setup into data per level, would tidy far more. It would also risk changing behaviour in cases that are deliberately inconsistent. Case 5 hides the marker and leaves it where the scene placed it, and case 10 neither moves nor hides it. I am keeping this to the alias only and leaving those per-case differences as they are.

Every case from 1 through 16 needs its log line updated, since each one references the old local. The message text must stay exactly "Selected Level is  " with its double space, in case anyone greps logs for it. In CarScript I am making a similar small tidy-up: the one-off Vector3 posi goes, and the offset of (0, -1, 0) is written inline where the character's localPosition is set. That keeps the character one unit below the stick point. It is the same kind of change, removing a temporary that adds no meaning, and it should not alter where the character stands.

A test should run OnLevelSelected with SelectedLevel set to a few values that cover the different patterns. Level 1 moves the marker to the first position in daylight, level 4 is a night level with the marker hidden, and level 10 leaves the marker alone. For each, the test should check that the logged message contains that number. It should also check that FParking's active state, position and rotation, the light's colour and intensity, and the skybox match what they were before. In CarScript, a check after the player exits the car should confirm the character's localPosition still equals the stick point's world position offset by minus one on the y axis.